In time attack, the results table after a race does not show the player's race time in the row where a single race shows it. Time attack is about the clock, so the results should show each car's finishing time the same way single race does.

In UiResultScreen, the per-car row setup hides the points column and writes GameUtilities.TimeFormat of the car's pRaceTime into the score text only when GameManager.pGameMode is SINGLERACE. Time attack falls through to whatever the other branch does, probably the points-style display, so the player's time never reaches the table. Time attack results have the same shape as a single race: one course and no cup points. The fix is to widen that condition to include TIMEATTACK. A separate branch would copy the same two calls for no gain.

The HudTests test should load time attack on EASY with CJ, drive until pGameCompleted, and step past the medal and news screens with One, A, A. It then asserts that "Single Race Results :" is drawn and that the player's label at (0, 35.2, 160, 16) holds the formatted pRaceTime, with no engine exceptions.